Equality on network messages that carry lists is broken. Two messages holding the same IDs or entries in separate list instances, for example a freshly decoded mission request and one built by hand, compare unequal, because only the list references are checked. The mission requests, tournament requests, damage summaries and similar messages elsewhere should compare their list fields by contents, so that equality checks and tests behave as expected.

Today the Equals overloads in the mission messages call object.Equals on characterIDs, allyIDs, team1HeroDamage and team2HeroDamage. List<T> does not override Equals, so these checks pass only when both sides hold the very same list object, or both hold null. The existing comments even say so. A decoded message therefore never equals one built separately with the same contents. The fix is to route each list field through RxNetMessageBase.Equals, which compares the lists item by item. The same pattern is applied in the coop, guild war, inventory, friends and battleship messages, so all messages share one behaviour. I am not writing a per-class SequenceEqual, because that would need its own null handling each time. I also update the comments so they no longer describe reference equality.

GetHashCode has to stay consistent with this. Some message types hash their lists through NullableGetHashCode with the list passed in directly. I still need to check whether the hash methods in these mission classes cast the lists to object, and switch them so that equal lists give equal hashes. Edge cases are null versus empty lists, order within a list, and nested element equality in the damage entries. A test should build two messages with equal contents in separate lists, check that Equals is true and that the hashes match, then change one item and check that Equals is false.